The SignatureReader class, which is split across several partial files, uses names that mislead anyone reading or calling it. The IProgressReporter field is called Logger. The BinaryReader over a local signature file is called RemoteReader. The signature-reading entry points have names such as ReadSignatureCompact, ReadSignatureLegacy, DeserializeRemoteStream, Import and ReadBuildDefinition, which suggest different formats or sources that their bodies do not reflect. The progress helpers carry names like LogRelativePath or CompareVersion. I want every partial file to use consistent names that match what each member actually does, with no change in behaviour.

Today every partial piece of SignatureReader reads a signature file the same way. The constructor opens a FileStream on signatureFilePath with FileMode.Open and FileAccess.Read and wraps it in a BinaryReader stored as RemoteReader. It also stores the IProgressReporter as Logger. Each read method reports progress, checks the header against BinaryFormat.SignatureHeader, checks a version byte, reads the hash and checksum algorithm names, and checks BinaryFormat.EndOfMetadata. It then loops over chunk records of 6 + hashLength bytes, reporting progress after each one. Nothing in that flow is remote. Nothing logs either: every call goes to ReportProgress on the reporter.

The method names add more confusion. The body of ReadSignatureCompact reads the same record layout as ReadSignature, so there is nothing "compact" about it. The variants do differ in small ways, and I need to keep those differences. ReadSignature compares the version byte to BinaryFormat.Version, while the others compare it to 1. The loop in ReadSignature and ReadSignatureCompact runs while Position < fileLength. The loop in ReadSignatureLegacy and ReadSignatureFromOffset runs while Position < fileLength - 1L. Each variant also throws with its own message text. The private helpers, such as ReportPositionProgress, ReportStreamProgress, ReportFileProgress, LogContextPosition, LogHeaderStart and CompareVersion, differ only in the string they pass to ReportProgress. None of their names says that.

One option is to merge the read methods into one. I am not doing that. Merging would change behaviour because of the differing version checks and loop bounds, and it would need a separate decision about which form is right. Another option is to keep descriptive names and just correct them. But descriptive names would claim meanings the code does not back up, which is how the current names went wrong. So I am giving the family uniform names: ReadSignature plus a number for the public readers, and ReportReadingProgress plus a number for the helpers. The shared progress call, ReadingSignature, becomes ReportReadingProgress. The fields become ProgressReporter and Reader. This makes it obvious that the members belong together and promises nothing about format.

This is purely a rename. Only identifiers change. Every string literal, comparison, bound and exception message stays exactly as it is. That includes the fileLength - 1L bounds, the totalStreamLength - 0 bound in Import, and the remainingBytes % signatureSize check. Whether those bounds are right is a separate question worth raising, but it is outside this change.

The class is partial, so the rename has to be complete across every partial file at once, or the build breaks. That covers the field declarations, the definition of ReadingSignature wherever it lives, and every helper. The public methods are the riskier part. Callers elsewhere in the launcher code probably call some of them by their old names, so I need to search for and update them. I also need to check which of these methods ISignatureReader declares, because a rename there affects every implementer and caller of the interface. The constructor's parameter list stays the same, so code that constructs the class is unaffected.

For tests, I want to show that behaviour is unchanged. Writing a well-formed signature file and reading it through each renamed method should give the same chunk list as before: the same StartOffset, Length, RollingChecksum and Hash values. A file with a bad header, a bad version byte, a bad end-of-metadata marker, or a trailing length that is not a multiple of the record size should still throw CorruptFileFormatException with the same message. A fake IProgressReporter should receive the same sequence of ReportProgress calls as before.